Each time the glass frame is applied, GlassHelper creates a Graphics from the window handle just to read the DPI values, and then never releases it. These objects hold native GDI resources, so repeated calls leak them. The helper should release them promptly.

In GlassHelper, two places call Graphics.FromHwnd(handle) and read DpiX and DpiY before building a Bounds margins value. After that the graphics object is dropped. A Graphics holds a device context, and until the finalizer runs, possibly much later, that handle stays in use. A helper that runs whenever glass is extended can pile these up.

A using block is the obvious choice. It would also release the object if reading the DPI threw. Here, though, the object only reads two properties. I'll call graphics.Dispose() right after dpiX and dpiY are read, in both methods, so the rest of each block stays exactly as it is. Nothing after that point touches graphics; I should check that before finishing. The margin values, including Left of -8 and Top of 8 in the second method, do not change. A test would call both paths many times and check that the GDI handle count for the process stays flat.